The instrument framework still depends on namespaces from other products, such as SystemDesigner, SCT, PlatformFramework, Isolation and ViewModeling, even though its core code uses little or nothing from them. This keeps it tied to those assemblies. It should build and work with only the references it truly needs, and its behavior should not change.

This file opens with using directives that no longer back anything it needs: ViewModelExtensions, PlatformFramework, SystemDesigner, SCT, and the PinoutViewer, SettingsPanel and HardwarePanel controls, plus Converters.Plugin. Sibling files are in the same state with SCT, Design, Isolation, ViewModeling, DeviceDiscovery and Semiconductor.Specifications.Arbitrary. A few small types the framework does use probably come from those outside namespaces today. Dropping the reference alone would break the build. So I'm not keeping the dependency for two small types; I'm giving the framework its own SpecializedModelInformation, which is empty by design so that a new instance means no specialized panel, and a [Flags] SyncTypes enum in NationalInstruments.InstrumentFramework.

I still need to check which usages resolve to the new local types and which need their own using. If SyncTypes values are saved or compared across the boundary, they must match what callers expect, and the chassis-sum meaning has to hold. I also need to fix up the project references. The test is mostly the build itself: with the references gone it must compile. The existing tests around device sync and panel selection should then pass unchanged.